When a player's lens roll is turned back on them and they survive the hit (for example through invulnerability or a revive effect), they stay tracked as "reflected" indefinitely. That stale entry can wrongly affect their later death messages. A survivor should be cleared immediately.

Right now the reflection path adds the attacker's body, and their master if they have one, to the static `reflected` set. It then applies a VoidDeath damage hit at `attacker.corePosition` and has NewtVoice speak the VoidLost line, or the VoidLostSolo line when solo. The doc comment says entries last "until their death message has gone out", so something tied to the death message probably clears them. If the holder lives through the hit, no death message is sent and the entry never goes away. A later, unrelated death could then be treated as reflected.

The fix is to check `attacker.healthComponent.alive` right after the damage call. If the holder is still alive, I remove both the body and the master object from the set. The master can be null, so that removal needs a guard. Doing the cleanup here is simpler than adding timeouts or hooking respawn. A test should confirm that a survivor leaves nothing in `reflected`, and that a killed holder still stays in the set until the death message goes out.